Two RFID screens have no automated coverage. The first is the Demostración form reading from a serial reader. The second is Entradas y Salidas reading from a network reader. For both, we need to know that a restricted asset is handled end to end. It must be logged (denied, in the demo), shown on screen, and reported by SMS through the GSM modem to the configured number. An unknown tag on Entradas y Salidas must be displayed but neither logged nor reported. These flows touch serial ports, sockets, the modem and image loading, so they break silently on Linux/Mono. We want regressions caught.

The suite already drives real forms against simulated devices. It marks an asset, writes settings, starts a fake reader process, opens a form from the main toolbar after logging in, and polls for the outcome. The test just before the new ones stops its reader in a Finally, and I'll follow the same shape. What is missing are the two paths that end in an SMS. One is the Demostración form (frmEjemplo, reached from tsbDemostracion) reading serially. The other is frmEntradasSalidas (reached from tsbEjemplos) reading over the network. Both need a second simulated device, the GSM modem on a pseudo-terminal, and its recorded messages are what I assert against.

For Demostración I configure serial reading. That means TipoLectura False, RFIDPort pointing at the reader's pty, relay off, SMS on and web mail off. I also set a carrier, the modem port under COM2, and the destination number 4771234567 under the key "4770000000". It is unclear why the setting is keyed that way, but that is what the program reads, so I match it. I click connect and then read. I wait until two things are true: the asset's log entry exists, and the modem record mentions the tag. Then I assert that the log says exactly "Acceso denegado!!!!!!!" and that the SMS went to the configured number. Afterwards I stop reading, disconnect and close, so the ports are released before the Finally kills both processes.

Entradas y Salidas brings in images. When it shows a tag it falls back to tmp\images\No.jpg under the data folder (setting RutaDatos). The program builds that path with backslashes. MONO_IOMAP maps backslashes for managed file access, but libgdiplus opens the image itself and does not map them. So the data folder needs the image twice: once at the real nested path, and once as a file whose name literally contains the backslashes. I put this in a small helper. It writes a tiny embedded image and copies it with cp to the backslashed name. I use cp because it passes the name through untouched, which managed IO under the mapping might not. The helper then saves RutaDatos. Using Carpeta() keeps it in a per-test temporary folder, and I trim the trailing slash so the program's own path concatenation works.

The network reader fake listens on 127.0.11.1:7086 and cycles through two tags: the restricted one and a fresh unknown one. Cycling matters here. Waiting until LblNoTag shows the unknown tag means the restricted tag has already been handled, so the assertions after that are not racy. By then the restricted asset should be logged as "1". The unknown tag should have no log at all. ImgBn1.Tag should still hold the restricted tag, which shows that the unknown tag is displayed but does not replace the bien panel. The SMS is sent asynchronously, so I poll separately for "NO AUTORIZADO" and then check the number.

Edge cases I want to pin down are these. A denied or restricted asset must produce exactly one kind of message, to the configured number. An unknown tag must never create a log entry. And the image fallback must not throw under libgdiplus; a throw would stop the form before it ever reaches the SMS step. Unique tags from Nuevo() keep runs independent, and the same tag names the pty pair, so parallel or repeated runs don't collide on /tmp paths.

Nothing in production code should have to change for this. The simulators probably already exist alongside the reader script the earlier test uses, but gsm_modem.py and rfid_clientez.py with the options I pass need a check. If either lacks --record or --listen, it needs extending.